Searching collected other-sales invoices through DHostInvoice.QueryOtherCollectInvoice with several dealers or several invoice items, given as a comma list, returns the wrong rows today. DHostOthInv's query already handles such lists. Both should return the same collected invoices for the same filters.

Today DHostInvoice.QueryOtherCollectInvoice appends "A.DLR_ID IN (@DLR_ID)" and binds the whole string as one value. A comment there even says a dealer list is not expanded. The same happens for INV_OTH_ITEM_ID. So "DF01,DF02" is compared as a single literal and probably matches nothing. DHostOthInv already has BuildInListCondition, which splits on commas and binds each item as its own parameter. Instead of writing a second splitter, I'll make that helper internal and call it for both filters. Then the two queries follow one rule, including how quotes and empty items such as "A,,B" are handled. The comment needs updating too.

The test should run DHostInvoice's query with "DF01,DF02" and "IF01,IF02" over the March 2024 range. It should expect exactly HZF01 and HZF02, the rows the existing DHostOthInv check already returns, so the two paths are pinned together.